The MySQL keyword table maps DESCRIBE to token 45, which breaks the ascending numbering around it, where DESC is 54 and DETERMINISTIC is 56. DESCRIBE should get its own token in sequence, so statements starting with DESCRIBE are recognised as DESCRIBE rather than as whatever keyword owns 45.

In the static table setup, keywords are added to MySqlKeywordTables.KeywordTokens with numbers that climb one at a time: DELAY_KEY_WRITE is 52, DELAYED is 53, DESC is 54 and DETERMINISTIC is 56. DESCRIBE sits between DESC and DETERMINISTIC but is given 45, so slot 55 goes unused. 45 is probably already taken by an earlier keyword, which would make the lexer treat DESCRIBE as that keyword. That needs checking, but either way the gap at 55 and the sequence make the intended value clear.

The fix is to change the one number rather than reorder or renumber anything else, because every other entry nearby already matches its position. Any code that compares against the token for DESCRIBE, or that switches on 45, probably needs a look so it does not depend on the old clash. A test should assert that the keyword table returns 55 for "describe", alongside the existing checks for select and limit.